Edit dialogs report how they closed and what kind of busy operation they ran using inconsistent names. Some say Accepted, Confirmed or Ok for a save, some say Canceled or Cancelled, and the operation type varies between Save, Saving and SaveEntity. Callers and the busy indicator cannot rely on one convention. The clocking terminal edit dialog should follow the same convention as the other dialogs.

Right now ClockingTerminalEditDialog runs its save through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Save. When no exception comes back, it closes with DialogClosedResult.Accepted. Its cancel path closes with DialogClosedResult.Canceled in two cases: directly when Validator.Context.IsModified() is false, and otherwise from the ShowConfirmUnsavedChanges callback. Other edit dialogs use Confirmed, Ok or Cancelled for the same outcomes, and Saving or SaveEntity for the operation. Anything that branches on the result, such as RecalculationActionEditDialog's check on the formula dialog, has to know each dialog's private vocabulary.

The convention going forward is RequestedOperationType.Processing for the save wait, DialogClosedResult.Saved for a successful save and DialogClosedResult.Cancel for both cancel paths. I'm only swapping the enum values here. The control flow stays as it is: a failed save still returns early and leaves the dialog open with its edits intact. Every caller of this dialog that compares against Accepted or Canceled needs a look, because it probably has to check Saved or Cancel now. A test should confirm that a successful save notifies Saved, and that cancelling, with or without edits, notifies Cancel.